The shooting controller builds with a pile of compiler warnings and noise that hide real problems. `BuildingFire` stores the two spawned effects in locals (`obj`, `obj2`) that are never read. Several time checks and the crosshair placement carry explicit `(float)` casts that add nothing. I want this file cleaned up so it compiles without those warnings and reads plainly. The same cleanup is happening in the enemy, radar, menu and prison scripts. Firing, reloading, weapon switching, crosshair drawing and building fire effects must behave exactly as they do now.

Right now `PlayerFire` compares `UnityEngine.Time.time` against `timeReload` and `DFireTime` through explicit `(float)` casts. `DFireTime` is assigned with `(int)(UnityEngine.Time.time + 1f)`, so it is an int. `timeReload` is probably an int as well. In `OnGUI` the crosshair rectangle divides `targetPointer.width` and `targetPointer.height` by float literals after casting them to float first. In `BuildingFire`, each `Instantiate` result is cast to `GameObject` and stored in a local that nothing reads. The compiler flags those locals, and the casts are clutter that makes the arithmetic look more delicate than it is.

The casts are redundant because of C#'s implicit numeric promotion. Comparing a float with an int already converts the int to float. Dividing an int texture dimension by `3.7f` or `3.4f` already produces a float. So I can drop the `(float)` prefixes in the fire checks, the reload checks, the weapon-switch checks and the crosshair rect, and every comparison and coordinate stays identical. The `targetPointer.width / 2` and `targetPointer.height / 2` terms are untouched. They keep their current integer division, so the crosshair size does not move.

For `BuildingFire` I considered keeping the locals and marking them used, or returning them. Nothing calls for the instances, though. The smoke and fire prefabs are fire-and-forget, so the simplest honest form is to call `UnityEngine.Object.Instantiate` and discard the result. One subtle point: the old `(GameObject)` cast would throw if `prefabBuildingSmoke` or `prefabBuildingFire` were ever something other than a GameObject. Without it, that failure would not surface there. These fields are probably typed as GameObject prefabs, so nothing should change, but I'll confirm their declarations.

The edge cases to think through are mostly about preserving semantics. The `countReload >= 0` versus `countReload > 0` distinction, the `playerGunBurst` checks and the `counterRL <= 0` branch all stay as written. I am only touching the casts, not the conditions. The `DFireTime = (int)(...)` assignments keep their int cast, because that one is a real narrowing conversion and required.

The related scripts get the same treatment. `Enemy_Weapon_script` drops an unused bullet local. `live_manue.createLevelItem` sheds `currentPSLevel` and the unused stretched-size variables. `Prison1.Update` loses four position ints nobody reads. `RadarSystem` loses the `mapCenterX`/`mapCenterY` computation and the per-method `closestDistance`/`position` pairs. In `StaticEnemyAI1` and `TankEnemies`, `player` is probably a Transform, so `player.position` replaces `(player).transform.position`. That is worth a quick check of the field type before simplifying. None of these should alter behaviour either.

For verification, the build should come out free of the unused-variable and redundant-cast warnings for these files. In play, I want to confirm that the crosshair lands in the same spot. The machine gun should still fire and reload on the same timing, and the rocket launcher should still respect `DFireTime` and trigger `CameraJerk`. Switching weapons should still activate `GunTT` and `GunMachine` after `timeReload`. Hitting a building should still spawn both smoke and fire at the collider's position and rotation.